The scheduler's daily balance-sheet backup has two problems. First, snapshots are keyed by day and month run together with no padding, so different dates collide: 1 November and 11 January both give "111". Second, if a timer pass throws, the error is silently swallowed and the scheduler never runs again. Backup keys need to be unambiguous, and a failed pass should be reported without stopping later runs.

Right now the backup key comes from concatenating `DateTime.Now.Day` and `DateTime.Now.Month`, so unrelated dates can share a key. At most one backup is kept per key, store, superseded flag and financial year, so a collision means one day's snapshot is confused with another's. I'll switch to `ToString("ddMM")`, which always yields four digits. The reader in the report code builds its From and To keys the same unpadded way and has to change to the same format, along with the test that looks up today's backup. Keys already stored in the old form won't match the new ones and probably need a look.

The second problem is `_bRunning`. It is cleared only at the end of the successful path. The catch block is empty, and when the balance sheet or store is missing the flag also stays true. The timer thread then sleeps forever in its `while (_bRunning)` loop and the timer never restarts. I'll move the clear into a `finally` and write `ex.Message` to the error console. A test should invoke the timer handler on a disposed scheduler, check that the call returns within its time limit, and check that something was written to standard error.